In SurpriseManager.CalcDailyGiftSurprise, the local variable has the same name as its type, sDailyGift. That makes the method confusing to read, because every assignment looks like a static member access. Rename the local so the code reads clearly, with no change in behaviour.

CalcDailyGiftSurprise builds a gift whose Gift is eDailyGift.surprise. It then picks a reward with UnityEngine.Random.Range(0, 3), which gives 0, 1 or 2. Case 0 is 50000 coins, case 1 is 10 rubies and case 2 is 10 boards. The method then returns the value. C# accepts a local that shadows its type name, but lines like sDailyGift.Quantity = 10 read as if they were setting a static field on the type, and that slows down anyone reading the method. The fix is a plain rename of the local to gift inside this method only.

I keep the type, the enum values, the random range and the quantities exactly as they are, because this is a readability fix only. The name is local to the method, so no callers or other files are affected. I am not restructuring the switch into a table, which would be a larger change than is needed here. No new test is needed beyond checking that each of the three branches still returns the same Surprise and Quantity pairs.